Importing logged runs can graph more than six measurements, because measurements already on the page from earlier imports aren't counted against the limit. Imports should stop at six measurements in total, and the user should be told once when one doesn't fit.

The gauge status panel constructor checks PressureTestPage.numberOfVariablesToRecord before each measurement, with the first check being less than 6. It never raises that count when it adds a panel to listOfMeasurementPanels. Its own comment says all three limit checks see the same value. So neither a second measurement within one run nor a later import is held back by earlier ones. The fix I'd make is to increment the counter right after each panel is added, in every branch that adds one. That covers Temp, Pressure, RTD A, Internal and RTD B. I'd do this rather than recount panels per check, because the static counter is already the value every check reads. The comment also needs rewording to match.

The test should import three runs of two, three and three measurements on a stopped page. It should expect panel counts of 2, 3 and 1, since the third run fits only one. It should also capture dialogs and expect exactly one message: "Measurement import failed, graphing is limited to six measurements". I still need to confirm where that message is raised, and that it fires only once per import.